When a printed item's modifiers are deleted in Syrve POS, the BeforeDeletePrintedItems handler assumes the first deleted entry is a product item. With a modifier it breaks, and no approval request reaches the manager. Deleting only modifiers should still produce a "Deleting a printed item" approval carrying the removal type and comment, with a sum of 0, and the operation should go ahead once it is approved.

Right now the BeforeDeletePrintedItems details builder hard-casts the first entry of EventArgs.Item2 to IOrderProductItem, then reads Product.Name, Amount and ResultSum from it. The sum extractor does the same cast on the first entry. When only modifiers are removed, that first entry is probably a modifier and not a product item, so the cast throws and the event never gets published. I could guard with an "is" check on the first element. Filtering with OfType<IOrderProductItem>().FirstOrDefault() is more robust, because it still finds a product item when one is present and just returns null when none is. The details object and the translation args then use null-conditional access for itemName, itemAmount and itemSum, and the sum falls back to 0.

The localized message template probably has to cope with those item fields being missing, so that the text reads only the removal type and comment. That template still needs a look. For the test, I am extending the existing theory. The order gets a "modifier Lemon" step, and there is a new "delete-modifiers 2 Mistake wrong dish" case. It should pin down a single published BeforeDeletePrintedItems message with sum 0, the body "Removal type: Mistake\nComment: wrong dish", and the outcome "Modifiers of item 2 deleted". The test harness probably needs matching modifier and delete-modifiers commands.